The connection setup form takes its database connection from the application core context, while the entity layer keeps its own connection. The form should work on the same connection object the entity layer uses, so setup, disconnect and reconnect affect the connection the rest of the app really uses.

Right now the constructor reads `connect` from `App.Core.AppContext.Connect`. When that object exists but has no `DataBase`, the constructor fills it with `StringTable.c()`, whose name is unclear. The `Shown` handler reads the context again if `connect` is still null, then calls `disconnect_DataBase` when `Status` has the `AccessRights2.DataBase` flag. The problem is ownership. If the entity layer holds the live connection, this form may be editing a different object, or a stale one. Disconnecting here then would not release what the entities are actually using.

I'll read `SqlDatabaseConnection.Connection` in both places and bring the `Entities` namespace into scope. I'm keeping the second read in `Shown`, because the connection may be created after the form is built. The tax-rate picker elsewhere moves to the entities form in the same spirit. Other readers of `AppContext.Connect` still need a look so nothing keeps a separate copy. A test should check that the form gets the very same instance the entity layer holds, both when it exists at construction and when it only appears before `Shown`.